The test for the "next pickup" screen assumes the next regular collection date is in December, because it always expects the month name "Dezember". Outside December the test fails even when the app is correct. It should expect the German month name for the actual date.

Right now the test takes the first non-special entry of App.ScheduleViewModel.EventDays and builds the expected text from that day's day-of-month. The month part, though, is the hard-coded word "Dezember", so the check only matches when the next pickup happens to fall in December. The app's real output depends on next.Date, so the assertion has to derive the month from next.Date.Month as well.

The neighbouring schedule test already avoids the constant, but it builds its own inline array of German month names. I'd rather not add a third copy of that list. Both tests should read the names from the converter the app uses, DateTime2MonthNameConverter.MonthNames, indexed by Month - 1 because the array is zero-based. That probably means exposing the array publicly on the converter, which still needs a look. Sharing it keeps the tests in step with what the screen renders, including the spelling "März". The test then pins down that the heading shows the day followed by the correct month name for whatever date comes next.